The schema-upgrade test for taking over an older database currently starts from schema 46. It only exercises the last seven migration steps, and it holds a single supplier row. Older databases that users still have go much further back, and the earlier steps run untested against real data. That includes the steps that reshape the product table, which at that age still has its old ertek column. The test should start from a schema-30 database that holds a supplier, a stocked product, a goods receipt and its transaction. It should then check that the upgrade reaches 53 with a sound schema, and that the product and partner data come out correct.

Right now the test builds an empty current-schema DataSet and adds one supplier row, with a name and a tax number. It saves that to SQLite and then turns it back into a schema-46 file. To do that it drops the columns and tables that steps 47 to 53 introduce, and sets `__leltar_meta.sema_verzio` to 46. It runs the registered migrations and expects seven steps. It also checks that the version is 53, that there is no physical schema difference and no compatibility error, and that the supplier's `partner_id` points at a newly created partner of type "beszallito". Everything from 31 to 46 is never run against an existing file, so a regression in those steps would show up only on a user's machine.

I'll move the starting point back to version 30. Building a real version-30 file means stripping everything the later steps add. That covers the package columns on `tranzakciok` and `bevetelezes_tetelek`, and the shipping, packaging and other incidental cost columns on `bevetelezesek` along with the invoice totals. It also covers the correction and previously-paid columns on `nyugtak` and `szamlak`, and the `napi_keszletertek`, `munkalap_piszkozatok` and `szallitolevel_befizetesek` tables. Then come the `minimum_keszlet`, `nem_kivanatos` and `cimkek_json` columns on `leltar`, `adoszam` on `beszallitok`, `partner_tipus` on `partnerek`, and the NAV source columns, plus whatever the 46-based version already dropped. The old product table still has an `ertek` column, so I add it back. That way the migration meets the shape it was written for. With all that done, the plan should contain exactly 23 steps, one per version from 31 to 53, and pinning that count catches a missing or duplicated registration.

An empty supplier table is not enough. The steps that touch `leltar` and the receipt tables only prove anything if rows exist. So I seed one supplier, product 1 with stock 10, a receipt dated 2024-01-10 and a matching "bevetelezes" transaction of 10 at 100. I'll use the shared test-database helpers that the new workflow tests rely on, which keeps the fixture consistent with theirs rather than hand-filling DataRows. Because `beszallitok.adoszam` is dropped too, the supplier row carries only an id and a name.

I'm switching the save path to `Ment(KeszitMentendoMasolatot(regi), ut)`. I want the file written exactly as the program writes it, and only then downgraded with raw SQL.

After the upgrade I check the product row in several ways at once. `nem_kivanatos` must be false and `cimkek_json` must be "[]", the defaults the later steps should fill in for existing rows rather than leaving NULL. `netto` must be 100, which is probably what the migration derives from, or at least must keep in line with, the receipt transaction's unit price. For the partner, I assert the single row's name is "Alfa Kft." and its type is "beszallito". The supplier's `partner_id` must equal that partner's `sorszam`. That proves the partner-creation step copies the supplier name even though the tax number column is gone.

One edge case is SQLite's `DROP COLUMN`. It fails if an index or constraint references the column, so the order and set of drops have to match what the current schema allows. I'll also keep the existing checks, `KeresFizikaiSemaElterest` returning null and `KeresKompatibilitasiHibat` on the reloaded DataSet. Those guard against a migration that reaches 53 yet leaves the file's shape different from the build target.